The condition-query control does not yet turn the conditions a user enters into query text. Its public where and having methods have nothing behind them. The "add condition" button and the header menu item have no working handler. The rows also have no way to switch between horizontal and vertical layout.

A host form, such as the demo "条件查询" screen, needs to filter its grid by appending the where text to its own select. That text must use the chosen operators ("包含", "开头是", "不包含" and the comparison signs) and the and/or choice. Text values must be quoted correctly, and number columns must stay unquoted and independent of culture.

Today `getWhere` and `getHaving` both delegate to a `getSQL(bool)` that the class does not provide, so the control cannot produce any condition text. `btn_添加条件_Click` is referenced by the designer's header menu item but has no body. I want one builder that walks `Panel_Conds.Controls`, casts each child to `MagicCond`, and keeps only the rows whose `columnMsg.is_Having` matches the requested mode. That way, aggregate columns go to having and everything else goes to where from the same code, instead of two near-copies.

For each row, I trim `txt_条件值`. An empty value means the user has not filled in that condition, so I skip it rather than emit `col = ''`. The three text operators map to `like '%x%'`, `like 'x%'` and `not like '%x%'`. Every other symbol from `cb_符号` goes between the column and the value. Single quotes in text are doubled. For `is数字` columns I parse with `decimal.Parse` and write the value with `CultureInfo.InvariantCulture`, so a machine using a comma as the decimal separator still produces valid SQL. That parse throws on non-numeric input. `txt_条件值` is a `TextNumBox`, so it probably restricts what can be typed, but I still need to confirm how it behaves. The connector comes from `is_OR` on the row being appended, and the first emitted condition gets no connector. That makes a skipped row harmless.

Alongside the builder, I hook up the add button. `m_addForm` attaches the click handler. The handler loads the grid's columns into the `Frm_添加条件` dialog and, on OK, adds a new `MagicCond` for the selected column, then re-lays out the rows. `show()` docks each row Left or Top according to `current_is横向`. `OnNewQuery` raises `MagicQuery_NewQuery` if anyone subscribes. Several things still need a look. I must check where `frm_condition` is created and where `m_addForm` is called. I must check that the dialog exposes `加载列` and `选中列`. I must also confirm the designer does not already attach the button click as well, which would double-add rows.

A test should pin down four things. First, having and where conditions are split correctly. Second, empty values are dropped without leaving a dangling and/or. Third, quotes are doubled and the like patterns come out right. Fourth, a numeric value renders with a dot under a comma-decimal culture.